The level-type value for the main story mode is called `Story`, but everywhere else the mode is treated as the campaign, for example `getStarRatingForCampaignLevel`. The name should be `Campaign` so the code reads consistently. Gameplay music, including the lose jingle for campaign and puzzle levels, must behave exactly as before.

In `GameplayMusicManager`, the lose jingle is chosen by checking `LevelLoader.levelType`. The check happens in two places: when the lose jingle should play and in the pause/game-finished branch. If the type is `LevelType.Story` or `LevelType.Puzzle`, `StoryLoseJingle.Play()` runs. Once the enum member becomes `Campaign`, both comparisons have to reference the new name or the file won't compile. I'm leaving the `StoryLoseJingle` field name alone. Renaming it would probably break the serialized reference in the scene/inspector, and it is only a label for the audio asset.

This should be a pure rename, not a change in behaviour. The same rename is needed wherever `LevelType.Story` appears: the tutorial check in `GameplayInputHandler`, the star text in `LevelSelectionInputHandler`, and the comic and rank logic in `Bottle`. If the enum is ever saved as text or parsed from a string, that path still needs a look, because an old "Story" value would no longer match. A test should confirm that campaign and puzzle losses still play `StoryLoseJingle` at both call sites.